The login form code is harder to read than it needs to be. Several locals have names that mislead. The DUO callback calls its result "saml", the logout path uses "loginThread", and a string is named like a boolean. A Color is called "name", and flags are called "isExit". Two region labels point at an old ticket number instead of saying what the code does. The profile list height is capped with a bare number. I want clearer names and descriptive region labels, with the behaviour kept exactly as it is now, so the next person can follow the credential and profile logic without guessing.

This is a readability pass on the login form. Nothing here should change behaviour. Most of the cost in this file is names that say something other than what the value holds. In `DUOCallBack` the parsed `vpnNeedDUO` is stored in a variable named `saml`, which suggests the wrong auth flow to a reader. `UpdateAuthLogoutStatus` starts `AuthenticateLogout` on a thread named `loginThread`. In the connection label paint handler the `Color` is called `name`. The PIN form local is `cpForm`, which reads like a change-password or client-certificate form. The proxy password form is just `p`, the same letter the surrounding loops use for profiles. I'll rename these to `duo`, `logoutThread`, `textColor`, `pinForm` and `proxyForm`. Each is a local with a single scope, so the rename is mechanical.

The boolean names need a bit more thought because one name is reused with two meanings. `isExit` appears in two places. In the "Get select" block it records whether `m_connectionLableString` matched an item in `ProfileList`, so `found` fits. In the block that runs when `selectLabel` is empty, it records whether some profile has `isDefault == 1`, so `hasDefault` fits there. `isDefaultProfileName` is not a boolean at all. It is the string that `PrepareProfileList` fills by ref and that later goes to `UpdateProfileList` and is compared with "AlwaysOnConnection". I'll rename it to `defaultProfileName` and update every use in that method. A missed use would simply fail to compile, which is a useful guard.

Both region labels currently cite a ticket and say "Save credentials selected before changing", which describes neither block. The first block walks `m_currentProfiles`. When the current profile's id matches but its `authType` changed and `NECommonUtil.CheckDomainType(p.authType)` holds, it drops the saved credentials. I'm labelling that as removal when the auth type changes to SAML. I should confirm that `CheckDomainType` really is the SAML-style check before I commit to that wording. The second block, in the connected-status path, guards on a non-session connect with a password and probably caches or clears credentials based on `m_connected.result`. I'll check the rest of that block so the label matches what it actually does.

The profile dropdown height uses `Math.Min(profileCnt, 5)`. I'd rather use the named `MAX_LISTPROFILE_NUM`. The one thing to verify is that this constant is already declared and accessible here with the value 5. If it held anything else, the list, back label and panel sizes would all change, and that would no longer be a pure cleanup.

In the two places that open the add-connection dialog, the temporary `AddName` just forwards `addConnectionForm.UserAddedProfile` to `UpdateProfileList`. I'll pass the property directly. It is read once, after `ShowDialog` returns OK, in both the old and new form, so the order of evaluation stays the same.

Since behaviour should be identical, the main check is that the build succeeds and that no renamed identifier shadows or collides with another in its scope. `proxyForm` in particular must not clash with anything in that method. For manual checking I'd look at four things. The profile dropdown should still cap at the same number of rows. The default profile should still be selected when no label is chosen. An unknown label should still fall back to `DEFAULT_ADD_CONNECTION`. The DUO, PIN, proxy and logout prompts should still appear as before.